Three small robustness problems show up in the login form code. In the non-standard login mode, the OK button gets disabled even though that mode should not touch it. When the launched batch process has not finished within its wait, its batch file is still deleted. The registry read helper leaks its key handle and returns null instead of the caller's default when a value is missing.

In the startup path, the `else` branch after the update/batch block disables `buOK` unconditionally. I only want that when `bStdLogin` is set, so I make the branch conditional on it. The block that follows already tests `bStdLogin`, so I'm not adding a new concept. In the batch runner, `bp.WaitForExit( 10000 )` returns whether the process actually ended, but the result is thrown away and `File.Delete( batName )` runs anyway. That can pull the file out from under a batch that is still running. I'll keep the return value and delete only when it is true. The leftover file when the process is slow is acceptable. It probably gets overwritten on the next run, but that needs a look.

In `ReadValue`, the opened subkey is never disposed, so I wrap it in `using`. `using` handles a null key fine, so the existing null check stays. Calling `GetValue( valueName )` alone returns null for an absent value even though the key exists. Passing `defaultValue` makes both the missing-key and missing-value cases return the default. A test should read a nonexistent value under an existing key and expect the default back.